The A4 calendar layouts each count working days per country (Germany, Austria, Switzerland) before handing the figures to KalenderProcs.ShowArbeitsTage, but every layout names these counters differently: Max/Min pairs in one, nArbeitsTageDE/…OhneFT in another, iArbeitstage/iWochentage in a third, and mixed casing such as iArbeitstageCH elsewhere. "Min/Max" and "Wochentage" describe the meaning poorly and make the layouts hard to compare. One consistent naming scheme is wanted across all layouts, with comments to match, so the two counts per country read the same everywhere. The printed working-day text must not change.

In this layout the loop over the days of the month keeps two counters per country. deArbeitstageMin goes up only on a Monday-to-Friday day (iWochenTag < 6) that is no holiday. deArbeitstageMax goes up on those days too, and also on weekdays whose holiday has bBundesweit false. The same pattern repeats for Austria and Switzerland, and all six values go to KalenderProcs.ShowArbeitsTage in the order DE, DE-min, AT, AT-min, CH, CH-min. The comment explains this with an example: 22 weekdays with one nationwide and one regional holiday give 20 and 21.

The problem is naming, not logic. "Max" and "Min" describe how the two numbers relate, not what they count, and every other A4 layout uses a different scheme. One uses nArbeitsTageDE and nArbeitsTageDEOhneFT. Another uses iArbeitstage and iWochentage, which is misleading because iWochentage is not a plain weekday count. It excludes every holiday. A third already uses iArbeitstageOhneFt and iArbeitstageAtOhneFt but keeps iArbeitstageCH in upper case. Anyone comparing the layouts has to translate between four vocabularies to see that they all do the same thing. That is risky when one of them needs a fix.

I'll settle on the names the partly consistent layout is already heading toward: iArbeitstageDe, iArbeitstageAt and iArbeitstageCh for the count that treats regional holidays as working days, and the same names with the suffix OhneFt for the count that excludes every holiday. The i prefix and German wording fit the surrounding locals such as iJahr, iWochenTag and szFeiertagName. The order of arguments to ShowArbeitsTage stays the same, so each new name maps one-to-one onto the old position. The duplicated counting blocks invite pulling them into a shared helper. I'm not doing that here, because it would change structure in four files at once and mix behavioural risk into what should be a pure rename. Consistent names first make a later extraction easier to check.

The comments have to follow the new names. The explanation of Min versus Max becomes an explanation of the OhneFt counter versus the plain one, and the example stays but is worded as 20 without and 21 with the regional holiday. The declaration comment changes the same way. I must rename every increment in all three country branches and the ShowArbeitsTage call, plus the matching spots in the other layouts. Missing one would either fail to compile or, worse, collide with a leftover name.

One thing I notice while touching the Swiss branch, in this layout and in the others: its else-if that counts a regional holiday has no iWochenTag < 6 check, unlike the DE and AT branches. A regional Swiss holiday on a weekend therefore raises the plain CH counter. This rename must not change that outcome, so I keep the conditions exactly as they are. The asymmetry deserves a separate look of its own rather than being folded in silently.

To verify, the build itself catches any missed identifier. Beyond that, the labArbeitstage text for a few sample months should come out identical before and after in each layout, with Germany, Austria and Switzerland each enabled. A good test case is a month with both a nationwide and a regional holiday on weekdays, and one with a regional Swiss holiday falling on a weekend. Those cases confirm the arguments still reach ShowArbeitsTage in the right positions.